The helper class in Melvorix that turns exceptions into readable text, and also offers a few related error helpers, goes by the opaque name MsW. Callers across the codebase reach it as Melvorix.MsW, and nothing at those call sites tells a reader what it does. That makes the catch blocks harder to follow and review. The class should carry a descriptive name that says it deals with exceptions. Every caller should use that name, and behaviour and output text must stay exactly as they are.

In this file, two catch blocks depend on the class. The first logs the exception through dITI.wITl.VITc and then sets result to a prefix string plus Melvorix.MsW.Es9(ex, false, true, true, 0). The second logs, fills methodClass and methodParams with fallback strings, and returns Es9 with the same arguments. Nothing here is broken. The need is only readability: MsW gives no hint that Es9 formats an exception.

I'm renaming the class to Melvorix.ExceptionHelper and leaving the member names Es9, QsR, RsC and AsA alone for now. Renaming the methods as well would touch every argument list and every caller's meaning at the same moment. Keeping this step to the type name makes each call-site edit mechanical and easy to check. The arguments stay exactly as they are, so the text that reaches result and the return value does not change. I could add a forwarding alias under the old name, but that would leave two names for one thing. I'd rather update every reference at once.

Other files call these members as well: the message-box error paths, the window-check reason strings, the icon lookup, the native-call check, and the device-context exceptions that use AsA. All of them need the same qualifier change. I still need to search the whole project for any remaining Melvorix.MsW references, and for any using-alias or reflection that names the type as a string. A clean build is the main check. A test should confirm that Es9's output for a known exception is unchanged, so these catch paths keep producing the same text.